The billing grid panel that screens embed does not give its hosts what they need. A screen cannot reload rows after records change elsewhere, redraw from data already loaded, clear stale rows, or read and set the status choice. It also cannot show a busy state during long calls, put back the selection and focused row after a reload, take the panel back from the viewer form, or turn column filtering on and off. Hosts need these as plain members of the panel so they can drive it without reaching into its grid internals.

Right now the panel exposes only a few things: HasSelection and pass-through properties such as ShowFooter, AutoSizeColumns, ShowGroupPanel, ShowFindPanel and UseBorder, each backed by gridView options. Anything else a host screen wants has to go through the inner gridControl, gridView, choiceGroup or the bar items. Those are private fields, so the screens that host this panel cannot do it at all. During initialisation the panel sets the status to EntityStatus.Active and then calls grid.LoadData().

The need is a small, direct surface on the panel for the operations hosts perform. For reloading I want two separate members. RefreshCache calls gridControl.RefreshDataSource so the rows are read from the bound source again. RefreshView calls gridView.RefreshData, which only redraws what is already loaded. Keeping them apart lets a caller pick the cheap redraw when nothing outside has changed. ClearRows sets the DataSource to null, so stale rows disappear before a new fill.

For state that is saved and put back, I take plain object parameters. RestoreSelection always clears the selection first and reselects only when it is given an IEnumerable<int> of row handles. Null or any other type simply leaves nothing selected. RestoreFocusedRow falls back to GridControl.InvalidRowHandle when it gets anything other than an int. This lets a host store whatever it captured without knowing the grid types, and a missing snapshot degrades to "nothing selected" instead of throwing. ViewMode casts choiceGroup.EditValue to int, so it assumes the radio group already holds a value. Reading it before FillRadioGroup has run would probably fail, and I should keep that in mind.

ShowLoading sets isLoading, turns on the wait cursor and disables gridControl. HideLoading undoes all three. This is a simple flag, not a counter. If two overlapping calls each show and hide, the first hide re-enables the grid early. That is acceptable for now, but callers should pair the calls themselves. ShowPanel docks to Fill, makes refreshItem always visible, shows the panel and brings it to front, so it works when the panel comes back from the viewer form. AllowFiltering maps to gridView.OptionsCustomization.AllowFilter in the same style as the neighbouring option properties. I also add a changeHandler field; where it gets wired and raised still needs a look.

In initialisation the call after SetStatus(EntityStatus.Active) changes from LoadData to RefreshView2. I still need to check what RefreshView2 does on the grid controller, and confirm that the first load still fills the grid with active records as the comment there promises. The generic grid in another file now starts with SetStatus(EntityStatus.Active) as well, which fits that comment. Callers in the other screens also need to move to the new members where they used to reach inside.

A test should pin down several things. ShowLoading followed by HideLoading leaves the grid enabled, with no wait cursor and isLoading false. RestoreSelection with null, or with a non-integer object, leaves no rows selected, and with a list it selects exactly those handles. RestoreFocusedRow(null) gives an invalid focused handle. ViewMode round-trips a value the radio group was filled with. AllowFiltering reads back what was set. After ShowPanel the panel is visible, fills its host, and shows the refresh item.